On the customer master screen, the Close button on the opening-balance reference panel does nothing. So does the second button there. The grid's row add and row delete buttons are also dead. Clicking any of them should do its job: save the reference entries and hide the panel, or add or remove a grid row. Without this, users cannot enter opening-balance references.

Right now btnSubclose_Click_1, ButtonRowDelete_Click_1 and ButtonRowAdd_Click_1 are plain private subs with no Handles clause. Nothing wires them to a button, so clicks never reach them. The bodies are fine. The close handler calls SetValueToOpenBal(0) and hides pnlRef only if that returns True. Delete and add first check that GridDetails is enabled, and delete also checks that the grid has rows. The only gap is the wiring.

I could add the handlers in the designer, but the other form files use Handles clauses, such as tbrGeneral.ButtonClick and MyBase.Load, so I'll follow that. Close gets Handles btnSubclose.Click, Button1.Click, because Button1 is probably the panel's second close-style button and should act the same way. I still need to check that btnSubclose, Button1, ButtonRowDelete and ButtonRowAdd are declared WithEvents, or the Handles clauses won't compile. I also need to check that no designer AddHandler already points at these subs, which would make them run twice. A test should click each button and check three things: the panel stays open when SetValueToOpenBal fails, a row is added, and a row is removed only when the grid is enabled and not empty.